When a task has no alarm, the alarm proposal quietly treats a missing ETA as a past time and offers now plus one hour. That hides a view model that was never given an ETA. A missing ETA should surface as an error instead of yielding an invented time.

In the no-alarm branch I read `this.ViewModel.ETA?.LocalDateTime ?? DateTime.MinValue`. A null ETA becomes `DateTime.MinValue`. That is always earlier than `DateTime.Now`, so it falls into the past-ETA rule and becomes now plus one hour. The effect is that a view model in an unexpected state gets a plausible-looking proposal. I'd rather treat ETA as required here and read `ETA.Value.LocalDateTime`. A null ETA then throws at this point instead of being papered over. The past-ETA rule stays as it is, so 9:00 with the clock at 10:30 still gives 11:30. I'm updating the comment to say ETA must have a value.

To keep the view model consistent, `NotifyViewModelChanged` gets an early return when ETA is null. That means it also skips repainting the recurrence, alarm and status widgets, not only the date text. The callers that can reach this branch still need a look to confirm ETA is always set first. Tests should check that a null ETA throws here and that a past ETA still yields now plus one hour.